This arrow shape class no longer compiles: the shape base class's hooks for setting adjust defaults and for building the path now go by different names. The class should override the current hooks so that it still draws exactly as it does now.

Right now the class overrides DefineFormulas, which sets three adjust defaults through Formula.D, with the first and third sharing a default. It also overrides GeneratePaths, which redefines the guides on every call and builds the path items from the source contours. The sibling shapes now override U and T with the same signatures, so the base class probably declares those names. The old overrides then have nothing to override. The fix is to rename both methods to U and T and leave their bodies, signatures and protected override modifiers unchanged. Adding forwarding methods under the old names would only keep around names the base no longer calls.

The mirrored left-pointing arrow already has the same rename, though its guides have to stay in step with this one. I also need to check the rest of the file for comments or calls that still use the old names. A test should show that U and T are actually reached through the base, and that the built path matches what the class drew before.